The collective height limits in HeliMovement's Update are computed with local variables named colliderZero, outHitZero, colliderZero2 and outHitZero2. These names say nothing about what each raycast is for, and the "2" suffix hides which one sets the upper limit and which sets the lower. I want the names to make each ray's purpose plain, with behaviour left exactly as it is.

Update casts two rays from the main camera. One goes through viewport point (0, 0.9) and, on a hit, sets collectiveHeightMax to the hit point's y in the camera's local space. The other goes through (0, 0.1) and sets collectiveHeightMin the same way. The logic is fine. The trouble is the names. "colliderZero" suggests a collider or a zero value, not a ray. The only difference between the two pairs is a trailing "2", so a reader has to trace each one down to its assignment to learn which bound it sets.

I'm renaming each ray and hit after the bound it feeds: collectiveMaxRay and collectiveMaxHit, then collectiveMinRay and collectiveMinHit. That pairs each name with collectiveHeightMax or collectiveHeightMin. I'm not pulling the two near-identical blocks into a helper, because that changes structure and this is meant to be a pure rename. Viewport coordinates, the raycast calls and the InverseTransformPoint use all stay the same. The variables are local to Update, so nothing else needs to change. The only check is that the script still compiles and that both bounds update as before.